When a model's foreign-key field points to a row that no longer exists, or was never there, reading the related navigation property crashes with an index-out-of-range error. This breaks whole pages and serializations. A missing related row should come back as null, the same as an unset foreign key, across all the model classes.

In this file, VatFilingVatFilingFK and VatFilingAttachmentTypeAttachmentType guard against an unset key first: VatFilingFK below 1, or AttachmentType with no value. Then they run a DTO query and take element [0] of the result, caching it in a backing field. If the key is set but the query returns nothing, for example after a deleted or dangling reference, [0] throws. The guard only covers the "no key" case, not the "key with no matching row" case. I'm switching to FirstOrDefault(), which returns null for an empty result. Callers already have to handle null from the guard branch, so this keeps the property's contract consistent. It probably needs a System.Linq using if the file doesn't already have one.

One side effect is that a null result isn't cached, because the ?? retries on every access. That means repeated reads of a dangling key re-query the database. I accept that for now. The same [0] pattern appears in many sibling models and needs the identical fix there. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null without throwing.